The alliance war window's event subscriptions are scattered across several old event tables (EventDefine here, UIEventNameType in the item rows, and others elsewhere). The rows fire their "timer expired" events under one set of ids while the window listens under another, so an expired rally, attack or defence row probably never gets removed. The page-refresh event has the same problem. All four alliance war events should use one shared event set, with senders and listeners agreeing on each id. The same cleanup is wanted across the other UI windows.

Right now UIAlliance_war subscribes in addEventListener to EventDefine.Delete_Mass_Item, Delete_Attack_Item, Delete_Defence_Item and Update_Battle_PG. removeEventListener mirrors those four. AllianceWar_Item, though, dispatches its countdown results through UIEventNameType.AllianceWarItemCallBack, AllianceAttackItemCallBack and AllianceDenfenceItemCallBack. The choice between the attack and defence id depends on m_state. These come from two unrelated tables, and nothing ties the ids together. So unless their numeric values happen to match, which I would have to check, the Event_Delete_* handlers probably never run when a row's time runs out. That makes the cause a split of event ids across tables, not a bug in the handlers.

I could keep EventDefine and point AllianceWar_Item at it. But the same pattern shows up across the UI: EventEnum, CoreEvtType, EGameEvent, Def.CUSTOM_EVENT and Event_Type are each used by one or two windows. The consistent fix is to move everything onto the single ECoreEventType set. This window gets EID_Alliance_war_Delete_Mass_Item, EID_Alliance_war_Delete_Attack_Item, EID_Alliance_war_Delete_Defence_Item and EID_Alliance_war_Update_Page. AllianceWar_Item dispatches exactly those three delete ids, so sender and receiver agree by name. The payload types stay as they are: string for the row name, and List<League_FightInfo> for the refresh.

The pairing in removeEventListener has to change in step with addEventListener. A mismatched id would leave a stale delegate attached to a closed window. Whatever code raises the battle page refresh with League_FightInfo lists still needs a look, and it must switch to EID_Alliance_war_Update_Page too, or the refresh goes silent. The same is true of any other sender of the old EventDefine ids. Once nothing references them, I can drop the old constants and any now-unused using directives.

A test should open the war window and let an AllianceWar_Item countdown reach zero in each state: the mass row, the attack row with m_state 0, and the defence row. It should confirm the matching row disappears. It should also send a League_FightInfo list and check that the page rebuilds. Finally, it should close the window and check that a later dispatch no longer reaches it.